The bill-profit report cannot cost the goods sold or split the profit. Picking moving average, last purchase price, or first-in-first-out leaves each bill without a cost of sold goods. Partners' shares and the running "remaining" amount are never worked out. The result table also names its columns differently from what the report designs bind to, so cost, profit, margin and the remaining balance print empty. Each costing method should give a per-bill cost from dated purchases. Partners should get their percentage of each bill's profit up to the end date. The columns should carry the names the designs expect.

Today the report class can already build bill results and turn them into a DataTable. Each result is a BillProfitResult with TotalCost, NetProfit, ProfitMargin, PartnerProfits and RemainingProfit. The table-building code reads TotalCost, NetProfit, ProfitMargin and RemainingProfit. Nothing in the shown lines computes TotalCost per costing method or fills PartnerProfits and RemainingProfit. The costing step probably dispatches on the chosen method with the purchases list, the bills table and the bills dictionary. I will give each method that same shape, (purchases, billsTbl, billsDict), so the call site needs no change, even though billsTbl goes unused for now. The column names are a separate problem. The table exposes bil_cost, bil_profit, bil_margin and Cumulative_Profit, but the designs probably bind to TotalCost, NetProfit, ProfitMargin and الباقي. I will rename those columns and leave the other columns alone.

All three methods need the sold quantities per bill, so I will read bill_sales once in a helper. It takes bil_id, mat_id and det_quantity for the bills in the dictionary and dates each line from the dictionary entry. It orders the lines by date, then bill id, so earlier sales consume earlier stock. An empty dictionary has to return early, or the query ends up with an empty IN list. I take the absolute value of quantity so a line stored with a negative sign still counts as units sold. Null quantities become zero.

Moving average costs a sale at the weighted average of the material's purchases dated on or before the sale. It does not deplete stock, which matches the simple definition I want here. Zero purchased quantity gives a zero cost instead of a division error. Last purchase takes the last matching purchase up to the sale date. That relies on the purchases list already being in date order, and FIFO relies on the same thing. I should confirm where the purchases list is built that it really is sorted by date. If it is not, both methods give wrong costs with no error.

FIFO walks the sorted sales and feeds in purchases with one index. Every purchase dated on or before the current sale becomes a lot in that material's queue. The sale then draws from the oldest lots, dequeuing a lot once it is empty. Any quantity no lot covers is costed at the material's last lot cost. If the material has no purchase yet, that cost is zero. A sale on the same day as a purchase may use it, because the comparison is on or before.

For partners, I process bills in date then id order. I clear each bill's PartnerProfits so a rerun does not double-count. Only bills dated up to end_date, compared by date, get shares, and each share is the profit times the partner's TargetPercent over 100, rounded to 2 places. If two partners share an AccName their shares add together. RemainingProfit is a running total across all bills of profit minus shares. Bills after end_date therefore add their whole profit to it, and any rounding remainder also lands there.

Tests should cover several cases. A FIFO sale that spans two lots should cost each part at its own lot's price. A sale larger than all stock should take the last cost for the uncovered part. A sale with no prior purchase should cost zero. Moving average should ignore purchases dated after the sale, and last purchase should pick the latest one before it. Partner tests should check rounding, the end_date cutoff, and the running remaining total. The produced DataTable should have the TotalCost, NetProfit, ProfitMargin and الباقي columns filled.